The web service address and the download address are hard-coded in the source. Any change to either, such as a move or a test server, means recompiling. Both addresses should be configurable in the application's settings and default to today's values, so deployments can repoint them without a rebuild.

Today the code that builds the FFBAD query string starts with the literal web service root and appends the AuthJson and QueryJson parts. The department download concatenates the literal download folder with a file name, and the clubs import passes one literal URL ending in "clubs_rs.xml". The fix is to add two application-scoped string settings, Adresse_Service_Web and Adresse_Telechargement, to the generated Settings class. Each default is the current literal, so behaviour is unchanged out of the box, and the call sites read Properties.Settings.Default. I prefer application scope to user scope because these are deployment endpoints, not per-user preferences. Settings also avoid hunting through code for constants.

The main edge case is the trailing slash. Both defaults end in "/", and the callers append "?AuthJson=..." or a file name directly, so an override that drops the slash would quietly build a broken URL. The settings file and app.config probably need matching entries so the values can actually be edited. A test should check that the default settings rebuild exactly the previous URLs, including the "?" placement and "clubs_rs.xml".